The firmware-update states (exit boot mode, enter boot mode, connect, load assets) no longer line up with the command and logging APIs they build against. The target that means "the device itself" and the info log level are both referred to by names that are probably out of date. As a result, the boot-mode check may never take the direct, device-reported path. The states should build cleanly again and keep their behaviour: read the device's own mode directly, query the display remotely, and log progress at info level as before.

Once `BurnableDevice` is known to be non-null, `GetBootMode` in the exit-boot-mode state decides how to read the mode. If `Target` equals `CommandTarget.Device`, it returns `BurnableDevice.OperatingMode.Mode` directly. Any other target takes the query path. `IsBootloaderMode` in the enter-boot-mode state makes the same choice, and its comment says the device reports its mode directly while the display is queried through the remote. Every progress message across these states goes through `Logger.Log(LogLevelEnum.LogInfo, ...)`. The command target enum, which probably comes from the VASTRemote command library, now seems to name the device-side target `Remote`. The logger now seems to take `LogLevel.Info`. So the old names no longer match, and the device branch needs pointing at the right value.

I'll compare against `CommandTarget.Remote` in both boot-mode checks and leave `CommandTarget.Display` alone, since the asset loader still uses it. I won't add a translation layer or keep an alias for the old name. A direct rename keeps each state readable and matches what the command library now exposes. All log calls move to `LogLevel.Info` with their tags and message text unchanged. That covers "Begin Exiting Boot Mode....", "Exiting Boot Mode....", the "...." wait tick and the firmware-failure message here. The same applies to the enter, connect and load-assets states. The exit flow itself stays as it is, including the `numSeconds < 5` polling loop with one-second delays. I still need to check other states and callers for leftover `CommandTarget.Device` or `LogLevelEnum` uses.

A test should pin down the routing. With `Target` set to `CommandTarget.Remote`, `GetBootMode` should return the device's reported `OperatingMode.Mode` without issuing a query. With `Display`, it should go through the query path. A second check should confirm that a device reporting Boot leads the exit state to call `ExitBootLoaderMode` with the same target.